The SWMM code no longer builds against the current component API. Its calls to `getActiveFileName()` pass no argument, but the method now takes one. The code that builds the .INP file name on init, on "Salva" and when launching SWMM must compile again and keep pointing at the same active document.

This class calls `component.getActiveFileName()` three times. `init()` uses it to set `filenameINP`. The "Salva" branch uses it before `SaveAsSWMMInp`. The other command branch uses it before saving and then starting the external program through `ShellCommand`. In each case the extension is changed to ".INP". The component's method now takes an argument, and the EPANET file has the same calls to update in its "Export", simulation, run and report-link code. I pass `0` in every case to stay consistent with that file. I take index 0 to mean the primary active file, which is probably what the old call returned, but I should confirm that in the component.

I am not adding a wrapper or an overload. A literal index at each call site is explicit and matches the other file. A test should check that the .INP path produced by init, Salva and the run command is still the active file name with its extension changed, and that the error message still appears when saving fails.